The test browser cannot read the values of read-only text boxes. The Bill Info Viewer shows most of its fields as disabled inputs, so their values cannot be checked. Page text also keeps the raw whitespace between cells, so phrases that span several cells never match. Tests need to read any text box's value, tell whether it can be edited, and match page text with whitespace normalised.

Right now Value looks up Name(p_id) in the dictionary from FormFields(). That dictionary probably holds only what a real form post would send, so disabled inputs are left out and Value returns null for them. That covers almost everything on the viewer's tabs, such as ebBillAmount and ebTotalOutstanding. Instead of changing FormFields, which other code presumably uses for posting, I will have Value find the first input tag whose name attribute ends with p_id. It will take the value attribute through the Attribute helper, HTML-decode it, and return an empty string when there is no value attribute and null when there is no such input. A new Enabled method uses the same match and reports whether the tag lacks "disabled". This is a plain substring check, so a value that happens to contain that word would give a wrong result. That is acceptable for fixtures I control. Because the match is on a name suffix, an id that is also the tail of another name could hit the wrong box, so callers should pass distinctive ids.

Text currently strips tags into spaces and decodes entities, but it leaves the runs of whitespace and newlines between cells. I will collapse every whitespace run into a single space after the non-breaking-space replacement. Tests should pin down that Value returns "190.00" for a disabled amount field, that Enabled is false for it, and that Text contains multi-cell phrases such as "CASH Jane Doe $60.00 ($60.00)".